In PrivacyRequestService, the method that validates a paged result and rebuilds the outgoing "items" array names that array `out0`. The name says nothing about what the variable holds. It sits next to `resultOut`, `ids` and `items`, and sits awkwardly beside C# `out` parameters such as `out _` a few lines above. Please give it a descriptive name so the projection code is easier to follow. Behaviour must not change at all.

The code checks the top-level result and then walks the result's "items" array. It uses the `ids` set to reject rows whose id is a duplicate. For each row it builds a trimmed copy. For options it picks id, name and kind. For read it calls `Row`. Otherwise it builds an event object from id, revision, action, actorId and at, with a nested "record" policy. Each copy goes into a JArray called `out0`, which is finally assigned to `resultOut["items"]`. The name `out0` is unclear. A reader who sees `out _` in the `TryWireDate` call just above could take it for an out-parameter leftover.

I'm renaming it `itemsOut`. That matches `resultOut` and says directly that it becomes the output "items". I considered reusing `items`, but that name is already bound by the pattern `result["items"] is JArray items` inside the `Same(...)` condition. Reusing it would shadow or collide with that binding, so a new name is the cleaner choice.

This is purely a rename. It touches the declaration, the three `Add` calls (options, read and the event branch) and the final assignment. No logic, order or validation changes. The 25-item bound, the duplicate-id check and the field picks stay as they are. The variable is local, so nothing outside the method needs editing. A compile plus the existing tests for the read, options and history actions should be enough. Those tests should produce identical "items" arrays before and after.